The private delegate fields that back the work-order item's events have cryptic names like ap, ak and al. This makes the import and progress-callback code hard to read and maintain. Each backing field should have a name that says which event it raises.

In the AvConnect import loop, progress text such as "Importing AvConnect Item: n of count" goes through a field called ap after a null check. Once the loop ends, ap("") is called to clear the text. ap is the private UpdatedImportStatus backing field for the public Import_StatusChanged event. Its siblings ah through an hold the warranty, owner-authorization, flat-rate, sign-off and AD import events. Someone reading ap(...) cannot tell what it fires without looking up the declaration.

I am renaming each backing field to the event name plus an _Event suffix, so ap becomes Import_StatusChanged_Event. The public event names and their add/remove accessors keep their signatures, so subscribers do not change. Every use of the fields has to follow the rename. That covers the CAMP import, AddContinuedItems, the AD import start/update/finish calls, the owner-authorization and flat-rate setters, and the sign-off callback. Comments that mention the old names need updating too. Behaviour should not change, including the null checks and the swallowed exceptions. A test should check that Import_StatusChanged subscribers still get each progress string and then a final "".